Editing an already saved VAT rate in the dinner money VAT code process does not mark it as modified, so the edit is probably not written when the code is saved. Saved rates that are edited should be treated as updated, matching how catering years, templates and meal charges behave.

Right now, after `existingVATRate.Assign(newVATRate)` and the sort, the code only acts on a rate whose status is `StatusEnum.Unknown`, setting it to `Unchanged`. A rate loaded from the database that the user then edits keeps `Unchanged`, so the save probably treats it as untouched. Other processes in this namespace are moving to one status vocabulary, where a saved item that is edited goes from `Unchanged` to `Updated`, replacing the older `Old`/`Amended`/`Changed` names. I apply the same rule here: only an `Unchanged` rate becomes `Updated`, and `New` or `Deleted` rates keep their status so inserts and deletes still happen. The comment is reworded to match.

Alongside this, I remove `using DatabaseCommandCreator;` and shorten the constructor's call to `Cache.Populate()`, as in the banking code process. I still need to check that the short name resolves to the same populate method, since `SYMETRO.Entities` also has a `Cache`. A test should edit a saved rate and expect `Updated`, and edit a new rate and expect it to stay `New`.